The local that holds the late-file fee read from the "lfp" column is named `tmplfps`, which is cryptic and doesn't match the `lateFile` total it feeds or the `MISC_ENT_DESC_LFP` label. Anyone reading the fee-handling block has to decode what it is. Please rename it so its purpose is obvious, with no change in behavior.

Right now `tmplfps` is declared next to the other per-record accumulators such as `tmpCitystkr` and `tmpMerch`. It is filled from `sqlReader.GetDecimal("lfp")` when the column isn't DBNull. Later, if it is non-zero, it becomes the `calcAmt` of a new `entity` described by `MelriRia.consts.MISC_ENT_DESC_LFP`, gets added to `this.lateFile`, and is appended to `ci.taxEntity`. The name hides that it is the late-file amount, and the trailing "s" suggests a plural or collection when it is a single decimal. I'll rename it `tmpLateFile` so it lines up with the `lateFile` total it accumulates into.

This is a purely local rename inside one method. I can skip renaming the "lfp" column or the `MISC_ENT_DESC_LFP` constant, because those touch the data source and possibly other files, and this change should stay confined here. I need to update every use: the declaration, the reader assignment, the zero check, the `calcAmt` assignment and the `lateFile` increment. Initialization to 0.0m, the DBNull guard and the non-zero condition stay as they are. Any existing test that checks the late-file entity amount and the `lateFile` total for a record with a non-zero and a null "lfp" should pass unchanged.